Every string the game keeps hidden should read as one fixed, plain placeholder, whatever text is passed in. Today `EncryptManager.decode` really decodes its argument, and a malformed value can throw. That ties scenes and tests to the stored data.

Right now `decode` runs its argument through `Convert.FromBase64String`, combines the bytes with a key field, and reads the result as UTF-8. That means every caller depends on the exact encoded strings being valid. A bad or null value makes `FromBase64String` throw. The engine logs a script exception instead of throwing it, and the test helper `Output` now asserts that no "Exception" appears in what the game printed. So any such failure breaks the Home scene checks. I also want no shown text to depend on what that data holds.

I could keep the decoding and wrap it in a catch, but then the output would still vary with the data. Instead `decode` will ignore its argument and return a public constant placeholder, "(hidden)". Null, empty and non-base64 input all give the same result. The key field and the `System` and `System.Text` usings go, and the singleton accessor stays as it is. Callers probably just display the text, but they still need a look. A test should pin that any input yields the constant and that loading Home prints no exception.